The HP model readers refer to the printer device they work on under inconsistent names. This class uses `printerDevice_`, the CP4005 reader uses `printerdevice`, and other readers follow one style or the other. That makes the readers harder to read side by side, easy to mistype, and awkward to share code between. I want every HP reader, starting with this Officejet 7110 one, to use a single consistent name for the device. Behaviour must stay exactly the same: the same device feeds the XML helper, the SNMP counter reads, the recorded counters and the supplies adjustment.

Today the constructor stores the incoming `PrinterDevice` in `printerDevice_`. It logs the manufacturer, model and resolved IP from that field. It then hands the field to `HPXmlHelper` to fetch the product-usage and consumable-config pages. Later, the counter method reads the General counter over SNMP with `printerDevice_` and records every counter through `Statistic.AddCounter(printerDevice_, …)`. The supplies override calls `base.LoadSuppliesList()` and then edits `printerDevice_.SuppliesList` in place. The field is probably declared on a shared base class, since sibling readers assign it without declaring it. The trailing underscore here and the lowercase `printerdevice` in the CP4005 reader are the inconsistency I want gone.

I'm renaming the field so it matches the constructor parameter name. The alternative, renaming the parameter instead, would keep the odd field name and leave constructor signatures differing from one reader to the next. Matching the names means the constructor parameter now shadows the field. So inside the constructor every use has to be `this.printerDevice`: the assignment, all three values in the debug message, and the `HPXmlHelper` argument. That is the edge case to watch. If I write the bare name there, it binds to the parameter. On the assignment line that is a self-assignment, which leaves the field unset for every later method. Outside the constructor nothing shadows the field, so the bare name is fine in the SNMP read, the `AddCounter` calls and the `SuppliesList` loop.

The field's declaration, probably in the base class, still needs a look and a rename. So does every other HP reader that touches it, including the 7500, 6500 and CP4005 classes, or the build will break. A test should pin down that behaviour is unchanged. After constructing this reader, the stored device should be the one passed in. The General and Total counters should be recorded against that same device. Every supply in its `SuppliesList` should still get the -2 capacity marker.